The dialog for defining the OZ mask (GAEB type choice, digit count, positions index, zero fill) no longer compiles against the current sytaTec library. It still uses the old nested-type import, old GAEB type names and old step-type names, and the designer code no longer matches the current DevExpress property types. The form should build again and behave as before: each check box picks the matching GAEB type, and the OK button builds a mask with a position step and an optional index step. This matters because the dialog is needed to set up a Leistungsverzeichnis.

The form has two read-only properties that depend on the GAEB type. The first maps the checked editor to a GAEBType: GAEB90, GAEB2000, Frei, or XML, with GAEB90 as the fallback. The second picks the help text for the selected type. The OK handler adds a digit step of the parsed length when the spin edit text parses as an int. It adds a one-character check step when checkEdit_PositionsIndex is checked, then copies the zero-fill flag. All of this is written against names the library no longer has. Leistungsverzeichnis is a class that holds GAEBType and GAEBOZMask as nested types, not a namespace, so a plain using directive on it fails. The enum members are now GAEB_90, GAEB_2000, frei and GAEB_XML. The step types are now Position and Index.

I switch the import to a static using of sytaTec.Leistungsverzeichnis. That keeps the short GAEBType and GAEBOZMask references compiling without qualifying every use. Fully qualifying each one would also work, but it would only add noise to a small form. Where other files already write Leistungsverzeichnis.GAEBType in full, I leave them alone.

The renames are one-to-one and I keep the mapping exactly as it is. The GAEB90 box gives GAEB_90, the 2000 box gives GAEB_2000, the frei box gives frei, and XML gives GAEB_XML. The fallback stays GAEB_90 when nothing is checked. In the description getter, GAEB_2000 and GAEB_XML still return the same "Positions Index = CHECKSUM(Item)…" text, GAEB_90 still returns the empty-text note, frei still returns the lookup note, and anything else gives an empty string. For the steps, the digit step becomes StepType.Position and the check step becomes StepType.Index. I infer from the names that these mean the same thing as the old String and Checksum: the positions index is the check character. That inference still needs a look in GAEBOZMask to confirm that nothing else, such as OZ validation, now treats Position differently. The existing order stays: the digit step first, then the length-1 index step. If the text does not parse, no digit step is added, and the index step is added only when checkEdit_PositionsIndex is checked.

The designer code needs two adjustments for the current DevExpress API. DesignTimeCustomizationFormPositionAndSize now takes a plain Rectangle rather than a nullable one, so I assign the rectangle directly with the same bounds. CheckEdit.Properties.Caption is typed as string, so the object casts on the captions go away and the texts stay unchanged. The EditValue assignment on checkEditGAEB90 keeps its object cast, because that property is still object.

Other files are being migrated at the same time. They also rename StepType and GAEBType members, use the new TgDp members such as Item80 through Item83, and make the same Rectangle fix. That suggests the whole solution is moving to the new library in one go. I only need this form to agree with the new names. Any remaining references elsewhere probably need a project-wide build to surface.

A test should pin down that each check box maps to its GAEBType and that nothing checked falls back to GAEB_90. For the description, GAEB_2000 and GAEB_XML should share the checksum text. For OK with digits set to n and the index box checked, the mask should hold a Position step of length n followed by an Index step of length 1. With non-numeric digit text, only the Index step should be present. FillOZWithZero should follow checkEditLeerstellen0.